The tall "JackAvoidSlides" volume over the slide column has a hard-coded per-floor height of 12. If the distance between stacked maze floors changes, the box stops matching the floors it is meant to cover. Its height should follow the real floor spacing instead.

Today the size of the JackAvoidSlides volume on the Y axis is (stack.Count - 1) * 12f + 12f. The literal 12 has to stay equal to the vertical gap between floors, but nothing links the two. MazeStack.FloorSpacing already holds that gap, so I use it for the height and leave the extra 12f on top as it is. With the current numbers the comment still works out: three floors give a height of 36. The centre Y, (stack.Count - 1) * 6f + 2f, is only half of that per-floor step. Strictly it should also track FloorSpacing / 2, but I am keeping this change to the height. I should note that the 6f is tied to the spacing too.

The check only runs when stack.Count > 1, so a single floor gets no volume, and that does not change. FloorSpacing probably equals 12 now, which would leave the behaviour the same, but I still need to confirm its value. A test should check that with three floors the box is 36 high and centred at y=14. It should also check that the box spans every floor if FloorSpacing is set to something else.